Three playback problems need fixing. Dragging the seek slider's thumb is a fight: while it is held, the regular position updates keep snapping it back to the playing position, so the release often seeks somewhere unintended. Clicking a scene in scene search jumps to nearly the start instead of that scene's moment. Entering mini mode from full screen or a maximized window does not give the small window, and leaving mini mode does not return to the earlier view. Wanted: steady dragging, scene clicks landing on the scene, and mini mode that works from any view and restores it.

Today the position report loops over both sliders, the full bar's and the mini bar's, and sets Maximum and Value on each every time it runs. The drag-completed handlers seek to the slider's Value, but nothing stops the report from overwriting that Value while the user holds the thumb. So the thumb jerks back toward the playing position, and the value read at release can be the player's rather than the user's. The fix is to know when a thumb is held and not write Value during that time.

The slider bars already expose a drag-started event next to the drag-completed one, which I should confirm on both controllers. I'll keep one field, _isSliderHeld, set true on drag start from either bar and cleared in each drag-completed handler just before the seek. One shared flag is enough because only one thumb can be held at a time, and while it is set both sliders are left alone. Maximum still updates, since a length change shouldn't wait, and the time text still updates too. I'd rather not unhook the report or stop the player's timer, since that would also freeze the time text and touch more code. A plain click on the track still goes through SliderClickEvent and is not affected.

For scene search, SceneItemClickEvent hands over the scene's id and it goes straight into _videoPlayer.Seek. The id is the thumbnail's index, and ShowSceneSearch makes one thumbnail every 15 seconds, so the seek target has to be id times 15000 in the player's millisecond units. I'll keep this mapping at the subscription with a comment, because the 15-second step belongs to how ShowSceneSearch builds its list. If that step changes, both places must change together, so it is worth noting.

Mini mode only saves Width and Height and then sets new ones. Setting the size of a maximized window has no visible effect, and full screen goes through our own SetFullScreen handling, so entering from either view fails. When entering, I'll first record _isFullScreen in _fullScreenBeforeMiniMode and leave full screen if it is on. Then I record WindowState in _stateBeforeMiniMode and switch to Normal, and only after that take _sizeBeforeMiniMode. The order matters: the saved size must be the normal window's size, not the full-screen or maximized bounds.

On leaving, the normal size is restored first, then the saved WindowState, then full screen again if it was on. This way a maximized window keeps the right restore bounds underneath. The defaults of Normal and false cover leaving without a recorded entry. One thing to check is whether SetFullScreen itself changes WindowState or the size, because calling it both before and after would then interfere. Another is whether ShowBars and SetTopmost behave properly after full screen is turned back on.

For tests: while a drag is in progress, a position report must leave Value unchanged but still update Maximum. After release, the seek must use the dragged value and the reports must move the thumb again. Clicking the scene at index n should seek to n×15000. Entering mini mode from full screen, from maximized and from normal should each give the mini size. Leaving should bring back exactly that view and, for the normal case, the earlier size.